Serializing an object into a query string is wrong today. Static and private properties get into the output, and property values go in unescaped, so a value containing "&", "=" or a space breaks the query. Only public instance properties should appear, with their values escaped.

In serializeClass the filter is `!pi.GetMethod.IsStatic | pi.GetMethod.IsPublic`. That keeps a property if it is non-static or public, so a private instance property passes, and so does a public static one. It should need both conditions, hence `&&`. Each value is also written raw into the `{0}={1}&` format. A value like "a & b=c" therefore adds a parameter and breaks the pairs.

I will pass each value through Convert.ToString and then Uri.EscapeDataString. Convert.ToString turns a null value into an empty string, not an exception. EscapeDataString writes a space as %20, which matches the %20 the existing path-segment assertion expects. Property names stay unescaped, which is fine for C# identifiers. A set-only property has no GetMethod and would probably throw in the filter; that still needs a look. The test should use a nested class with a public static property, a public instance property, and a private instance property. It should pin the output to exactly "?Name=a%20%26%20b%3Dc". That checks both the filter and the escaping, and that the trailing "&" is trimmed.